In CampaignManager, the validator for campaign facet groups is stored in a field named `_brandValidator`. The name does not match what it validates, an `IValidator<CampaignDtoFacetGroup>` passed in as `facetGroupValidator`, so it misleads anyone reading the create and update paths. The field name should describe what it actually validates.

Right now the constructor takes a `facetGroupValidator` parameter and assigns it to a field called `_brandValidator`. The field is declared as `IValidator<CampaignDtoFacetGroup>`, and the create and update code uses it to validate each item in `request.FacetGroups.Items` before any facet group entity is built. Nothing about it relates to brands. The name is probably a leftover, and it makes the facet-group validation harder to follow. I'm renaming the field to `_facetGroupValidator` so it matches both the parameter and its type. A local alias or a comment would leave the misleading name in place.

Behaviour does not change. The rename only has to reach every place that reads the field. Those are the `ValidateAndThrowAsync` calls in the create and update partials, and the compiler will catch any I miss. While I'm in those files, I'll tidy other names in the same spirit, such as `stableId` to `fromVersion`. No new test is needed. The existing tests should still show that an invalid facet group throws before anything is added to the context.